Today the "Kód řádku" column in the bilance grid offers every row code on both the investment and the non-investment tab. The investment bilance should offer only codes starting with 6 and the non-investment one only codes starting with 5, as the single bilance grid already does. Without this, rows can be entered under codes that belong to the other bilance.

In createMapping the eKodyRadku_ID column is registered with CiselnikKodyRadku as its lookup, and nothing filters it. So both the investment and the non-investment panel list the full set of row codes. The grid already knows which kind it is through isInvest, and the comment points to cBilanceGridSingle as the model for the split: 6… for investment, 5… for non-investment. The smallest fix is to call SetRowFilterForColumn on that column right after AddMetaDataInfo, with a LIKE filter on kodRadku chosen by isInvest. I am not building a separate lookup class per kind, and I am not filtering in the data layer. One thing still needs checking: isInvest must already be set when createMapping runs. Otherwise both tabs will get the 5% filter.

The test opens a new plan, takes gridBilance2 from investPanel and from neinvestPanel, and asserts on the first characters of kodRadku in CiselnikDataView("eKodyRadku_ID", false). It expects exactly "6" on the investment tab and "5" on the non-investment tab. It then adds a row with code 6100 to the investment grid and saves twice with a changed amount. The investment grid must end with a single row of 160000, and the non-investment grid must stay empty.